The add-in's services and dialogs carry dead assignments: results of calls that nobody reads, locals given a default and then overwritten right away, and empty if-blocks around dialog calls. The compiler and analyzers flag these as noise, and readers are left wondering whether a return value was meant to be checked. The code should be tidied so that behaviour stays exactly the same.

In the activity service, the attachment upload stores its awaited result in attachmentsResponse, which nothing reads afterwards. In the appointment path, activityOccurrence is first set to default(ActivityOccurrence) and then replaced by GetActivityByExternalId, and dlgResult is set to false just before ShowDialog overwrites it. The call to InitializeFromVm is written as a static call with its full namespace, although it can be called as an extension method on activityOccurrence. Elsewhere the pattern is the same: unused bool results from RefreshServerCache, AddSentEmailToHistory and BuildActivityTypeCache, ShowDialog calls wrapped in empty ifs, an Enum.ToObject round trip where a direct cast does the same job, and a redundant ToString on ex.Message.

I keep each call and drop only the dead binding. For the cache builders that block on .Result, I swap in .Wait(), which still blocks the constructor but no longer pretends the bool is used. Neither form changes how exceptions come out: .Result and .Wait() both wrap them in AggregateException. The "if (dlgResult.GetValueOrDefault() == false)" early return stays as it is, since it does real work. Nothing here should change behaviour, so the existing tests should pass unchanged. A test could check that a cancelled dialog still returns true without changing the activity.